Several view tests each build their own request for a page of a grid's data (the GetPagerData call that grid.js makes), and each scrapes the pager's client id out of the opened page with its own regular expression. The copies have already drifted apart. The hosting helper should offer one way to find a page's pager and ask for a page of its data, so these tests stay short and consistent.

The test site type already has Call, which posts JSON to a path with no extra headers. Around it, each test repeats the full DataService GetPagerData path and the JSON body of pagerId, queryParams, orders, filter, first and count. Each also matches "Controls.Pager, {...}, \"id\"" in the body with its own pattern. Some patterns anchor on a grid's target, some take the first pager, and one prefixes Sys.UI. I will put two helpers on the site type. The first posts a page request given a pager id, the query params as raw JSON (so "null" can be passed to page through the query already in force), a first item and a count. The second is a static PagerId that takes the page and an optional grid id. Without a grid id it matches the first pager. With one it Regex.Escapes the target fragment, so a grid id with special characters cannot break the pattern.

Most callers currently go through Send with a Mozilla User-Agent header, and a comment says the data service reads it. The new helper goes through Call, which sends no headers. GridPagingTests already calls Call without one, so it probably works, but I still need to check that the service copes. Every caller then drops its copied request, and every caller but GridPagingTests drops its local Regex import. The tests themselves should keep asserting status, the JSON error flag and the procedure commands unchanged.